The Group Trader Settings form no longer builds against the project's current symbol enums. It still refers to old member names for the group symbol type and the ETF class flag. Its two embedded settings controls, for groups and for ETFs, are declared but never created, so code that touches them probably fails with a null reference. The form should compile, open with both settings controls present, and export group and ETF components with the same selection and weight rules as before.

The form declares ctlGroupSettings1 and ctlETFSettings1 as ctlGroupTraderSettings fields without instantiating them. Unless some other code assigns them, and I still need to check the rest of the form, any later use, such as adding them to the layout or reading their values, dereferences Nothing. Creating both instances at declaration is the smallest fix. Each field gets its own instance, and the form's existing setup code can keep using them as it does now.

The other problem is naming. The export loop tests tSymInfo.tSymbol.nType against EldeLin.enuSymbolType.Group and masks nClass with tSymbolClass.isETF. Elsewhere the symbol type members now follow the enuSymbolTypeXxx pattern, for example enuSymbolTypeStock, enuSymbolTypeIndex and enuSymbolTypeForex. TypeSymbol.nClass is typed as enuSymbolClass. So I point the group comparisons at enuSymbolTypeGroup and the ETF mask at enuSymbolClass.enuETF. I leave the logic alone: a symbol is exported if it is a group or if the ETF bit test gives any nonzero value. The weight column stays empty for groups and is filled for everything else. The group check appears twice, once in the selection condition and once in the weight column, and both need the same rename or the form still won't compile. I should also confirm that enuETF really is a bit flag in enuSymbolClass, so the And test keeps its meaning.

A test should load a list containing a group, an ETF and a plain stock. It should check that only the group and the ETF produce rows, that ETF rows carry weights and group rows do not, and that opening the form does not fault on either settings control.